Barcodes whose data starts with zero bytes must still come out right. In PDF417 byte compaction, a group of six bytes with leading zeros has to produce exactly five codewords, and nothing currently guards that case. I want a regression test that pins it down.

In PDF417 byte compaction, each full group of six bytes is read as a big-endian number and written as five base-900 digits. When the leading bytes are zero, the number is small. A loop that stops once the remaining value reaches zero would emit fewer than five digits, and the codeword stream would then be misaligned for a scanner. I still need to check how the encoder's conversion loop handles this. Either way, I am not changing encoder code here. I am adding a test in the ReviewMendsBTests class so the behaviour cannot silently regress.

The encoder type, PdfBarCodeEncoder, is not public. The test therefore loads it through reflection from the assembly that holds SheetView, sets Value, calls Validate, and reads the private codewords field. The input is six bytes, five zeros followed by a 1. With a length that is a multiple of six, I expect codeword 924 at index 1, probably after a length descriptor at index 0. The next five codewords should be 0, 0, 0, 0, 1. Using the smallest nonzero value is the strongest check that the leading zero digits are kept.